Loading the node configuration fails in two cases today. If the configuration row's update time is NULL, the whole init returns false. If a serviceType element contains a comment or text next to its serviceValue children, parsing throws. Both are legitimate data, so the configuration should load normally in these cases.

In the init path, the check on column 1 of the "db" table compares the value to null. A database NULL arrives as DBNull, which is not null, so the check passes. The code then concatenates DBNull with "", which gives an empty string, and Convert.ToDateTime throws on it, so init returns false. Testing with Convert.IsDBNull fixes this: a NULL update time simply leaves lastUpdate unchanged. I could try to parse the text instead, but that would hide real format errors.

In the serviceType parsing, nodeL is already selected as ".//serviceValue", but the loop walks over node, meaning every child. For a comment or text child, Attributes is null and the GetNamedItem call fails. Looping over nodeL is the obvious fix, and it matches what the code already computes.

The test should set updated_dttm to NULL before EftInit and expect it to return true. It should also put a comment inside serviceType and check that parsing still works.